The credits tablet script is out of step with the renamed animation and touch enums. It still uses the old ease modes (easeInOut, linear), the old end action (DoNothing), the old animation-finished event (Finished) and the old press event on the touch collider (Pressed). The neighbouring Story, Gameplay and GameController scripts are moving to the new names too, and the project should build again with them.

The tablet must behave exactly as it does today. It slides and spins in, and it switches to the credits layer only when that animation ends. A tap plays the sound and sends it back out. When it has left, the game returns to the menu layer.

Today the tablet enters by calling MovePosTo toward inScenePos and RotateZTo 360 on its sprite's animator. Both run for 0.6 seconds with easeInOut and DoNothing. The move's callback, ItIsInPage, checks for AnimatorEvent.Finished before it sets Layers.Credits and isInPage. _GoOut reacts to TouchColliderEvent.Pressed and plays SFX 32. The exit runs RotateZTo 75 and MovePosTo outScenePos for 0.5 seconds with linear easing. Its callback, finish, waits for Finished, then clears isInPage and enabled and restores Layers.MenuAndOptions. The logic is sound. The problem is that the enum members it names are being renamed in the animation and touch code, so this file probably stops compiling.

I map each old name to its new counterpart and keep every duration, loop count, target and callback as it is. easeInOut becomes CubicInOut and linear becomes Linear. DoNothing becomes Nothing, Finished becomes Ended, and Pressed on the collider becomes Touched. That is the same mapping the other scripts use, which keeps the codebase consistent. I could add the old names back as aliases in the enums, but then two spellings would live side by side, while every caller is already being moved to the new ones.

The risk sits in the semantics behind the names, not the spelling. CubicInOut may not trace exactly the same curve as the old easeInOut, so the entrance could feel a little different. That still needs a look. Touched has to fire once on initial contact, as Pressed did. If it fired on release or repeatedly, the exit could start late or play the sound twice. Ended has to arrive only once, at completion. A test should open the credits and confirm the layer changes only after the slide-in ends. One tap should give one sound and one exit. Afterwards the component should be disabled with MenuAndOptions active.